When no device ID is passed in and none is already stored, initialisation fails, so scores cannot be submitted. A device identifier should be generated when it is missing. The two-argument score submission should also stop attaching the device ID as an explicit record identifier.

Initialisation copies `DeviceID` into `Scores.DeviceID` only when the caller supplies one. `Initialised` is true only if both `AppID` and `DeviceID` are non-null and non-empty. So a caller who omits the device ID, on a store where `Scores.DeviceID` is still empty, ends up uninitialised. I'll add a fallback: when no `DeviceID` is given and the stored value equals `string.Empty`, assign `Guid.NewGuid().ToString()`. That check does not catch a null stored value. I still need to look at whether `Scores.DeviceID` defaults to empty or null, because a null default would leave that case uninitialised.

`SubmitAsync(Nickname, Scores)` currently builds a `RecordID` from `DeviceID` with `RecordIDTypes.DeviceID`. I'll pass an empty array instead. That probably relies on the device ID already travelling with every request once it is stored. The overload taking `RecordID[]` still needs a check that it copes with an empty array.

Tests should cover three cases. With an empty stored ID and no argument, initialisation should report initialised with a GUID-shaped ID. A second initialisation should keep the generated ID. An explicit `DeviceID` should win.